Several test classes each carry their own private copy of the helper that reads back the local user save ("LocalUser") from disk. This file reaches into the account tests for it. The duplication means the save format is decoded in more than one place and the tests are coupled oddly. There should be one shared helper that every test reading the saved state uses.

Today this file reads the saved game state through AccountTests.Saved(), which deserializes the "LocalUser" bytes from disk into a ParseModule.LocalData.User. Another test class defines an identical private Saved() that does the same read. So there are two copies of one decode step, and this file depends on the account tests only for a helper. The account tests are not really its subject. If the save key or the deserialize call ever changes, every copy has to be found and edited. I'll move the single helper into MapPlay and have all callers use MapPlay.Saved(). That covers the scores, stars and attempts checks here, the username and wallet checks in the account tests, and the wallet, receipt and failed-purchase checks in the store tests. Both old copies then go away.

MapPlay already seems to be where shared helpers end up. SpendAllMoves there is being widened to internal so another class can reuse it instead of keeping its own copy. Behaviour of the assertions does not change, because the helper still reads the same bytes the next start would read. The tests should keep pinning the same saved values: stars and attempts after a win, the unlocked pack after DebugUnlock, and the per-pack star sum.